When interstitial-on-loading is turned on and the player starts practice or the Hud game from the menu, the Unity ad that is still loading never shows up. The scene load throws the wait away. The ad should still appear once it is ready, after the new scene has loaded.

Right now, when JsonParsing.str_SAinterstitial_onloading is "1", the menu starts ShowAdWhenReady as a coroutine on itself and then calls Application.LoadLevel("practice") or LoadLevel("Hud") straight after. Loading the level destroys the menu, and its coroutines go with it. So if the Unity ad is not ready by the time the load happens, the wait dies and the ad is never shown. The way to fix this is to run the coroutine on a fresh GameObject marked DontDestroyOnLoad. That object carries an empty MonoBehaviour that exists only to host the coroutine. I would rather do that than hold off LoadLevel until the ad is ready, because that would keep the player waiting on the menu. The object probably never gets cleaned up after the ad shows, so I still need to look at ShowAdWhenReady.

For the tests, the menu scene harness currently stops advancing frames as soon as a level loads, so it would never see the ad arrive after the load. It needs to keep running frames past that point. The menu test should then check that the AdMob lines still come first, and that "Unity Ads: ad shown" appears somewhere after "AdMob: interstitial requested" instead of right after it.